When a zip entry's data ends before its declared size, extraction stops reading quietly. It then writes a file that is cut short or zero-padded, with no error. A short read should fail loudly, and both extraction paths should use one shared read-to-fill approach.

Today, after `GetNextEntry`, I allocate a buffer of `entry.Size` bytes and loop over `Read`, advancing `offset`. When `Read` returns zero or less, the loop just breaks. The rest of the buffer stays zeroed, and the whole array is still written to `pathName` as if it were complete. The same hand-rolled loop is duplicated in the extractor under `Dratavex.IO`. Both sites hide a truncated or damaged archive.

SharpZipLib already offers `StreamUtils.ReadFully` in `ICSharpCode.SharpZipLib.Core`. I believe it fills the buffer and throws when the stream ends early, instead of returning a partial count, though I should confirm that. I'd rather use it than keep two copies of the loop and add a length check to each. That means adding the `Core` using in both files. The existing handling around the file write now sees an exception instead of a bad file, and callers probably need a look to see how they react.

A test should feed an entry whose data is shorter than its size and expect an exception, not a written file. A second case is an intact entry, which should still produce identical bytes. Entries whose `Size` is unknown are untouched by this and still need a separate look.